After a player has hit the daily points limit, a won match still pays out coins, and no points, which is correct. But the player is not saved afterwards, so the coins earned from that win can be lost, for instance on the next load. A win past the limit should save the player exactly as a normal win does. There should also be a test showing that the coins are credited, no points are added, and one save happens.

In the match-finish handler, the code adds the coins to session.Player first. It then checks dailyPointsFlag.HasDailyPointsReached(). Only when the limit has not been reached does it call IncreaseScore and then session.SavePlayer. Because the save sits inside that branch, a win after the limit changes the coin amount in memory and never persists it. The existing comment says as much. The fix is to move SavePlayer out of the if and call it after the branch, so it runs on every finish. I could instead add a second save in an else branch, but that would just duplicate the call. A single unconditional save also keeps one save per match finish in both paths, so the under-limit path still saves once, after the score is raised, as before. The summary-panel setup that follows stays as it is.

The test has to reach the over-limit state in a real run. I'll copy online.json to a temp directory and append a scripted "MDpx" reply to the "IAr" replies, which probably sets the daily flag after the match's first request. Then I start a GameRun on that file with an opponent, count the SESSION_PLAYER_SAVED dispatches, and play a quick mating line. The test should check that coins reach 900 + 150, that the score stays at 0, and that exactly one save fired.